The notification popup should sit in the bottom-right corner of the work area, 30 pixels above its bottom edge. Today it lands in the wrong spot when the taskbar is docked on the top or left, or when display scaling is above 100%.

Right now I compute `sysWindow.Top` and `sysWindow.Left` from `System.Windows.Forms.SystemInformation.WorkingArea.Height` and `Width`, minus `this.Height` (and 30) and `this.Width`. Using only the height and width treats the work area as if it started at 0,0. When the taskbar is on the top or left, the work area is offset, and the popup ends up short of the real bottom-right corner. The WinForms values are also probably in physical pixels, while WPF's `Top`, `Left`, `Height` and `Width` are device-independent units, so with scaling the result drifts further.

I'll switch to WPF's `SystemParameters.WorkArea` and use its `Bottom` and `Right`. That way the offset is included and the units match the window. Just adding the WinForms `Top` or `Left` would fix the offset but not the unit mismatch. Both sources describe the primary monitor, so that behaviour stays the same. If nothing else in the project uses System.Windows.Forms, the reference may become unnecessary, but that still needs a look.

A test should check three setups: taskbar at the bottom, taskbar on the top or left, and 125–150% scaling. In each, the popup's right edge should meet the work area's right edge and its bottom should sit 30 units above the work area's bottom.